The games portal has three faults. If the games list cannot be fetched after logging in, the list screen breaks instead of opening empty. If a drag on the list is released while time is frozen, as the results screen's log-in prompt leaves it, the list starts an endless glide that sets the game running again. And sending a password reset wipes the user name already typed on the login page. The portal tests should cover all three: an empty list opens cleanly, a frozen game stays frozen, and the typed name survives a reset.

The portal code has a clear cause for each fault. GCListOfGames sizes its scroll content from gameList[gameList.Count-1], which throws when the list is empty. Its touch handling takes the release speed as Mathf.Abs(diff) / Time.deltaTime. With time scale at zero, deltaTime is zero, so any leftover diff gives an unbounded speed, and the glide never settles. GCLoginPage clears uName along with uEmail on every frame while a reset is pending, so the name the user entered is gone when the overlay closes. I am fixing those in the portal code itself. This test file has to pin the behaviour down so it does not come back.

Two tests here repeat the same opening steps: open the login page against the local server, register Ann, fill her name and a password, and press log in. I am pulling those steps into a LogIn(password) helper. The wrong-password test then calls it with "wrong", and a new test calls it with "secret". The helper also registers Ann and waits on that reply before it sends the form. Each test still waits on its own reply.

For the empty list, I log in, wait until GCUserDetails reports Ann as logged in, then stop the server so the games request fails. The test waits until the screen shows "GC: 0" and GCManager.loading is false, then asserts that gameList is empty. The "GC: 0" label is probably the count shown on the list screen, but I still need to check what draws it. For the glide, I add to the existing successful-login test: set Time.timeScale to 0, feed a touch that begins at one height, moves, and ends 20 pixels away, stepping one frame per phase. After a short wait, time scale must still be 0. I should check that Wait still advances while time is frozen, which it probably does through real frames.

For the reset, the wrong-password test already ends on the "Sent" reply. I add an assertion that "<Ann>" is still on screen, which covers the name field surviving. One edge case still needs a look: a stationary touch should also zero diff, so that a finger held still before release does not glide. That fix lives in the list code, and the test here only exercises Began, Moved and Ended.